The Qualcomm WCDMA RLC acknowledged-mode downlink logical channel ID composer still subscribes to, and filters on, the old DlRlcAmStatistics message identity. Sibling downlink AM composers are being moved onto a single identity for the extended downlink AM statistics log record. This composer should follow the same identity, so that all of them are wired to the same message and logical channel IDs keep being produced. The file should also lose the using directives it no longer needs.

Right now the composer declares its dependency as MessageIdentity.DlRlcAmStatistics. In OnActivate it receives QualcommDlRlcAmStatisticsExtended only when msg.IsMessage(DlRlcAmStatistics) is true, and it falls back to SharedComposerTask. The sibling composers for logical channel type, PDU throughput, retransmissions, entity data mode and radio bearer throughput are all moving to QualcommWcdmaLogrecordDlRlcAmStatisticsExtended. If this one is left behind, its dependency attribute and its receive filter would point at an identity the others no longer use. It would then probably never get the extended statistics message, and the logical channel IDs would stop. The attribute and the IsMessage filter both have to name the same identity, or the composer could be activated for one message and filter it out. So I change both together and leave the handler and SharedComposerTask as they are.

I also drop the using directives for NORRIRA.DataModel.Utility and the WcdmaThroughputValue and AccessTechnologyValue aliases, in step with the sibling files. I still need to check that nothing in the rest of this file refers to them. I keep the PercentageValue alias. A test should feed a QualcommDlRlcAmStatisticsExtended tagged with the new identity and assert that channel IDs are emitted. It should also check that the composer's declared dependency matches its receive filter.